The referenced assemblies and namespaces have been renamed. The SDK namespace is now TelroRia.SDK, and the PWA-prefixed helper libraries are now PRITENO-prefixed. This rephrase view model still imports the old names, so it no longer compiles against the renamed dependencies. Update it so the project builds again.

This rephrase code in the BrideDor.Rephrase namespace imports ProWritingAid.SDK.Api and ProWritingAid.SDK.Model, plus PWAOfficeMonitor, PWAUtils and PWATextObjectModel. It aliases NotifyEventArgs to the SDK model type. When it builds a custom RephraseMode, it fully qualifies PWA.UI.Symbol.Tag. Once the libraries are renamed, every one of these references breaks.

The fix is a rename only. I switch the using directives to TelroRia.SDK.Api, TelroRia.SDK.Model, PRITENOOfficeMonitor, PRITENOUtils and PRITENOTextObjectModel. I repoint the NotifyEventArgs alias to TelroRia.SDK.Model, and I change the qualified symbol to PRITENO.UI.Symbol.Tag. Fully qualified names do not go through the usings, so I have to find them separately. The sibling files have several, such as ProWritingAid.SDK.Model.ReportHistoryItem and the request types. Other identifiers still carry "Pwa", such as BrideDor.PwaService and PwaApiFactory. Those are project-local names, so I leave them alone. No behaviour changes, so a successful build plus a quick check of the rephrase mode list is enough to confirm it.